The container and matrix glue code is hard to follow because most helpers are called through terse, meaningless names such as hcv, glo, gbl, kgn, khj, hha, heb, gkq and kiu. A reader cannot tell which calls release, assign, copy-construct, bulk-copy, tidy or delete without chasing each definition. In addition, AssignDeflectionNt takes and returns a DeflectionNs, so its name is wrong. Every helper should have a name that says what it does and which type it works on, and behaviour must stay exactly the same.

Right now the small wrapper functions in Module1 have readable names, but almost every one hands its work to a helper with an opaque three-letter name. ReleaseMapNode passes the value at node + 16 to hcv. ReleaseListNode passes node + 12 to hde. The fill loops step through arrays at fixed strides: 36 bytes for TNode, 488 for TElement, 52 for TLoadCase, 72 for PieceVector and 104 for LoadVector. On each step they call glo, gbl, gkn, heg or hel. The Construct*At wrappers call kgn through kgz. The UninitMove* wrappers return the result of khj through khx. The matrix wrappers call gkq, gkr and gle. In the companion file, glo and kgn have identical bodies, *e = *t. The only way to tell them apart is to remember which caller uses which.

The fix is to give each helper a name taken from its role and its type, and to use that name at the definition and at every call site. Another approach would be to add readable aliases that forward to the old names, or to add comments beside each call. Both leave two names for one thing and keep the meaningless one as the real one, so I rename outright. I keep the split between Assign* and CopyConstruct* even though the bodies match. The callers differ in meaning: the fill and copy-backward loops assign over live objects, while Construct*At builds an object in raw storage. A later change to one should not silently affect the other. In the same way, UninitMove* should forward to something called UninitCopy*, because the helper copies. The companion file documents it as copying [first, last) to dest and returning one past the last copy.

While I am here I fix AssignDeflectionNt. Its parameters and return type are DeflectionNs, so the name should end in Ns, like AssignProfileNs next to it. SetProfileDeflections calls it with the field at _This + 136, and any other callers in the project need the same update. I still need to search for them.

Some renames need care so the new name does not claim more than the code does. DestroyNode and DestroyElement pass 0u as a second argument to hha and hds. FreePiece and FreeLoad only call delete when (_Count & 1u) != 0. So a zero flag probably means "run teardown, do not free", and I should check the definitions before settling on a name. FreePiece and FreeLoad call heb and hdz before the conditional delete. Those look like vector tidy routines, and I call them TidyPieceVector and TidyLoadVector. kit and kiu copy the ProfileBase and DeflectionBase parts, and kfr and kft fill runs of piece and node pointers.

The definitions of gkq, gkr, gle, glo through kgz, and khj through khn are in the companion file and are renamed there too. The rest are defined elsewhere in the project and have to be renamed where they are defined: hcv through hhf, hha, hds, heb, hdz, kfr, kft, kit, kiu and khp through khx. The build will flag any I miss. I should also search for any reflection or string-based lookups of these names, though that seems unlikely.

No behaviour should change, so the main check is a clean compile with no remaining references to the old names. Targeted tests should confirm that the strided fill and copy-backward loops still write every element and return the first written slot. They should also confirm that UninitCopy* returns one past the last copied element, and that SetProfileDeflections still writes the DeflectionNs at offset 136.